Each test class repeats the same project-setup steps, and several repeat the main-window teardown too. They have drifted apart: different vehicle lists, and some set a synchronization context while others don't. I want one shared setup and teardown used by every test, so all tests start from the same state and setup changes happen in one place.

Today the GridTests constructor does its own setup. It closes any open project, creates country 117 in year mode at Tier 3, adds 2020 and 2021 and selects 2020. It then selects every vehicle from BASE.tB_VEHICLES and clears Workers.Messages, with a Workers.Wait after each step. CalcTests, ResultsTests, ExchangeTests and FactorsTests repeat that sequence. They differ in the years and vehicles, in whether they clear Workers.Messages after selecting vehicles, and in whether they set a WindowsFormsSynchronizationContext first. The same goes for teardown: closing MdiChildren, closing the project, disposing bar_manager and the form, and clearing frm_main_obj.

I'll put both sequences in the Workers module next to Wait. The setup takes the years, makes the first one active, and takes vehicles as a ParamArray that falls back to all vehicles when empty. That covers ExchangeTests' fixed list and CalcTests' optional one. In GridTests the constructor becomes a single call with 2020 and 2021. Because the helper does not set a synchronization context, I still need to check whether the callers that used to set one depend on it now that their explicit call is gone. Tests should confirm the project afterwards has both years, has 2020 active, and has every vehicle selected.